The DorneTro form test waits for the service's handshake by counting log lines and then pumping a fixed 25 extra rounds. That is fragile and timing-based. The test should wait until the form actually holds the service's window. The GUI tests already check for this condition privately, so both tests should use the same check.

Today `GuiTests` has a private `ServiceKnown` helper. It reads `ServiceNotifier.m_ServiceHWND` through reflection and looks for a file named after that handle under the device's "windows" folder. It returns true only if the file exists and names a process other than ours. `DorneTroTests` has no such check. It waits for a service log entry ending in " up" and then runs `Pump(() => false, 25)`, hoping the service's answer arrives within those rounds. That is why `Pump` takes an optional round count and why its assertion has the odd `_Rounds < 500 ||` escape.

I'll move the helper into the shared `Programs` class as a public static method and keep its logic unchanged. I'll write out the full `BelraBex.ServiceNotifier` and `System.Reflection.BindingFlags` names there, because I can't rely on that file having the same usings. Both tests then call `Programs.ServiceKnown()`. `Pump` drops its optional count and asserts `_Done()` outright, so a missing handshake fails the test instead of passing quietly.